The sales analysis of active withholding-tax (ritenuta d'acconto) filters does not build against the data-access framework. Its parameters use enum member names the framework does not recognise: the greater-or-equal comparison on the document start date, and the text data type for the instalment-status parameter. I want this filter code to use the framework's own names, `GreatEqual` and `String`. The print should then compile and filter exactly as intended, with no change in behaviour.

The filter builder adds a `DataDocumentoDa` parameter on `ATTDocTeste.DataDocumento` when the from-date is not null. That parameter uses `Operator.GreaterEqual`. The `TipoStampaRate` switch then adds a `StatoRate` parameter with value "T", "A" or "C" and `DataType.Text`. Elsewhere the framework uses `Operator.GreatEqual`, `DataType.String`, `DataType.Int` and `DataType.Date`, so the names here are probably just wrong for it. Other modules have the same mismatch, for example `DateTime`, `Integer`, `MessageType.Information` and `TempTableColumnIsSelected.True`, so this is part of a wider alignment. I'll fix each call site to the framework's names and not add aliases or wrappers. An alias layer would hide the mismatch and leave two spellings in use.

In this file the fix is purely a rename. The from-date keeps `DataType.Date` and an inclusive lower bound. The three `StatoRate` codes and the constructor form stay as they are. The to-date branch still needs a look to confirm its operator name is valid too. The rest of the project should be searched for remaining `GreaterEqual` and `DataType.Text` uses. A test should check that the generated filter applies an inclusive ">=" on `DataDocumento` and passes "T", "A" and "C" as string values for each `TipoStampaRate`. It should also check that no parameter is added when the from-date is null.